Several outputs from the sprint tenpin report screen are wrong. Lane cards and match cards can list a pair's games out of game order. The draw lists crash when a bowler's partner lane is empty in a game. If a report run finds no data, a later text, Excel or HTML export writes an empty, unloaded report instead of the one still on screen. The export save dialogs also offer a broken file-type filter. Cards should print games in order, an empty partner lane should print blank, exports should match what is on screen, and the dialogs should offer the proper file type plus all files.

I'll start with the report-building helper. It assigns a fresh C1Report to the report field before it checks whether dataOC is empty. When the collection is empty it shows a message and returns false, so callers skip setting header fields and refreshing the view. By then the field already holds an unloaded report, and the export handlers render that field, not what is on screen. The fix is to create the report only after the empty check, just before Load and the data source assignment. After that, an empty run leaves the previous report in place and export matches the screen. I'll rewrite the comments above the build and in the text export handler to say this. The other report view has the same early replacement in its DoReport and needs the same move.

In LaneCards and MatchCards, each odd lane is processed by one parallel worker. That worker loops g from the squad's lowest to highest game number and adds one row per game to a ConcurrentBag. A bag makes no ordering promise, and the existing comment already admits that games within a pair may not come out in game order. Sorting afterwards is awkward because the rows are anonymous objects. Since a single worker fills each collection in ascending game order, a ConcurrentQueue keeps that order for free. The dictionary value type, the Add calls (now Enqueue) and the comments all change with it. The pass that orders lanes through dict.Keys.OrderBy stays as it is, and so does the AddOrUpdate call.

The two draw-list builders look up the partner with gs.Single over the other half of the pair, where the partner of lane 4 is lane 3 and the partner of lane 3 is lane 4. Single throws when that lane has no bowler, which is a normal situation with an odd field. I'll filter with Where, project to Bowler, take SingleOrDefault and fall back to string.Empty, so an empty partner lane prints blank. I'm deliberately not using FirstOrDefault. Two bowlers on the partner lane in one game is still a data error and should keep throwing rather than print an arbitrary name. The lookup of the bowler's own lane still uses Single and still throws on duplicate rows. I'll update the comment to describe exactly that.

The three export dialogs set Filter to strings like "Text files (*.txt)|All files (*.*)". That is a single description and pattern pair whose pattern is the text "All files (*.*)". So the dialog probably shows one entry that matches nothing useful and offers no real all-files option. Each filter needs a description followed by its pattern: "*.txt", "*.xls", "*.html" and then "*.*" for all files. DefaultExt and AddExtension stay as they are.

Other changes go alongside this work. The sibling view should set Id for the match-play reports that never set it, so exporting first does not fail on Id.ToString(). The data source's sort helper currently calls OrderByDescending and throws the result away, and it should really reorder the collection. Neither belongs in this file, but they come from the same complaints about wrong or broken exports.

Tests should cover several cases. Running a report with data and then one with no data should leave the first report as the one that gets exported. Lane cards and match cards for games 1 to 3 should list each pair's rows in game order 1, 2, 3 across several runs, since the parallel scheduling varies. A draw where the partner lane is empty should give an empty partner string, while two bowlers on the partner lane should still throw. Each Filter string should parse into two entries whose patterns are the extension and "*.*".